Firing in battle does not spend the bullets the battle view counts. Instead it decrements a per-weapon bullet count stored on the player. The shooter's shots and the battle's magazine should be one and the same, so the HUD, reload and out-of-ammo checks all agree.

Today BaseShootView builds its PlayerPro in InitPlayerPro and keeps it private. Its bullets are only spent through FireBall, which is protected. The Shooter, on each release and on each extra bullet of a multi-bullet shot, decrements PlayerInfo.WeaponsBullets for the weapon in hand. CheckStaminaAndTipping reads that dictionary. So there are two ammo counts that never meet. I will have InitPlayerPro also store the new PlayerPro on the current player from PlayerManager as battlePlayer. That lets CheckStaminaAndTipping read its current bullets, and I will make FireBall public so the Shooter calls baseView.FireBall(1, null). That seems better than copying counts between the two stores, which would drift.

One edge case is a player with no battle started: battlePlayer is null, so the check has to treat that as empty. FireBall also calls OnFillBulletsEnd and then done. A null callback probably needs a look inside FireBall. DataManager keeps its managers in a static field, so tests must clear it. A test should start the practice battle, spend the magazine with the fire button, and show that the shooter stops firing when it reaches zero.